In the breeder health treatment log, the shortcut that opens the reproductive sows events report for a selected breeder compares its sex against a female value whose name differs from what the rest of the health modules use. It should test for a female breeder the same way the other screens do, so the report still opens only for sows and the code builds against the shared sex values.

Today the handler opens the preview only when Details is non-empty, its CurrentItem is not null, that item's Sex equals Sex.Femelle, and the user has FullAccess to "Ribbon_RE_Breeding_ReportLifeHistorySowCard". It then passes that single BreederId to BreedingReportManager.ShowPreview with ReportFunctionalityId.ReproductiveSowsEventsReport. The other health screens are moving from a mix of names (F, Breeder, BreedingFemale, Boar) to Sex.Female and Sex.Male. Femelle is probably one of the old aliases and is going away, so this comparison has to follow.

I only swap the enum member to Sex.Female and leave the null checks, the access check and the report call as they are. I still need to search the project for any other use of the old female or male names, including Breeding.Sex-qualified ones. A test should pin down that a selected female breeder with full access opens the report with its BreederId, while a male breeder, an empty Details list or a null CurrentItem opens nothing.